The daily task liveness award request locks the screen with a lock kind that no longer fits the set of lock types used for server round-trips. Claiming an award should block input the same way other network requests in the UI do, so the behaviour stays consistent and the code builds against the current lock type set.

Right now RequestAward calls LockScreen with UIScreenLockControl.LockType.Message, then builds and sends CSCMD_GET_LIVENESS_AWARD_REQ. The comment says input stays locked until ResponseAward runs, and that ResponseAward unlocks on every path. Across the UI, request call sites have used a mix of names for what is really one case: waiting on the server (Common, Loading, WAITNET, SendingRequest, NOT_IGNORE_TIMEOUT). They are being folded into LockType.NETWORK, and Message is one more of these. I am probably dealing with a reduced enum, so the old member may no longer exist. The fix is the same one-argument swap to NETWORK. I am not inventing a new kind or moving the lock elsewhere, because that keeps this call matched to its siblings.

Edge cases: ResponseAward still needs to reach UnlockScreen on both success and error. I should check whether NETWORK has its own timeout or shows an overlay that could end the lock before the reply arrives. A test should pin down two things. Claiming an award locks with the network kind. Any response, including a failure, releases the lock.